Wire connect and disconnect operations are currently called as methods on the parameter itself (for example `given.Connect(...)` and `given.DisconnectAllOutputs(undo)`). The project is moving this wiring logic off the parameter type and into a shared `Connections` home that takes the parameters as arguments. The canvas rewire interaction and other callers need to use that home so everything builds against it. The rewiring behaviour and its undo recording should stay as they are.

In RewireInteraction, when a wire bundle is moved from one parameter to another, the code copies the ids of the given parameter's outputs (or inputs) first. If removeExistingWires is set, it disconnects all of them. It then looks up each former member in Document.Objects and connects it to the found parameter. Every call records into the same undo list and ORs its result into `changed`. All of this goes through instance methods on the parameter: DisconnectAllOutputs, DisconnectAllInputs and Connect. Those methods are being pulled out of the parameter type into static Connections helpers, and the component parameter-removal code and the recipe component are already being switched over. This call site has to follow or it will no longer compile.

The conversion is mechanical. I have to keep the argument order, because `found.Connect(originalMember)` means found is the source. So it becomes `Connections.Connect(found, originalMember, undo)`, and the input case becomes `Connections.Connect(originalMember, found, undo)`. The disconnect count compared with `> 0` and the undo argument stay the same. I am also adding a Grasshopper2.UI.Skinning using, which the wider rework probably needs. A test should pin down that rewiring outputs and inputs gives the same source/target direction as before, and that one undo step restores the original wires.